Fifteen internal resolver methods on PageLoader have ordinal names such as ResolveFirstTarget through ResolveFifteenthTarget. Those names say nothing about behaviour, yet the methods differ in a way that matters: some combine the factory output with All, others with Race or Any. A reader or caller cannot tell which combinator a method uses without opening its body, and picking the wrong one changes when the combined promise settles. Each method should carry a name that states its combinator, so calls read correctly and mistakes are easy to catch.

Every one of these methods invokes SourceFactory and hands the sequence to one of three combinators: PageLoader.All, PageLoader.Race or PageLoader.Any. The bodies are one line each. Going by the ordinal names, the first, second, fifth, sixth, eighth, thirteenth and fifteenth use All. The third, seventh, tenth, twelfth and fourteenth use Race. The fourth, ninth and eleventh use Any. The names encode only the position of each method, so the one distinction that matters is hidden.

I plan to rename each method after its combinator, with a running number per combinator, such as ResolveWithAll1 through ResolveWithAll7, ResolveWithRace1 through ResolveWithRace5, and ResolveWithAny1 through ResolveWithAny3. The numbers follow the current declaration order, so the mapping stays mechanical and easy to check. One option is to merge the identical bodies into three methods, since seven of them do exactly the same thing. But callers may depend on having separate entry points, and merging would change the method set rather than just clarify it, so I keep all fifteen and rename only. A parameterised single method that takes the combinator is rejected for the same reason.

Behaviour must not move. The bodies and the existing comments stay as they are, including the summary note that a null factory throws NullReferenceException when it is invoked. These methods are internal, so every caller inside the assembly has to be updated. Tests or friend assemblies granted InternalsVisibleTo, if any exist, probably need the new names too and still need a look. Reflection or string-based lookups of the old names would break silently, so I should search for the old names as strings as well.

A test should pin down the mapping: with a factory that yields a known mix of settling sources, each ResolveWithAllN waits for all of them, each ResolveWithRaceN follows the first to settle, and each ResolveWithAnyN follows Any's rule. A null SourceFactory should still raise NullReferenceException on every method.